Remove the redundant ComboBox casts where ParamCombo's Items are read in this transaction form. The field is probably already typed as a ComboBox, so the casts only add noise. Behaviour should stay exactly the same: Entry still comes from item 0 and the search id from item 2.

In two places the form reads items from ParamCombo through an explicit cast, ((ComboBox)ParamCombo).Items. The first takes item 0, trimmed, as Entry. The second, when sender is null or sViewSql is non-empty, takes item 2 as nSearchId via ToInt32. Each access is guarded by a null check on ParamCombo. If ParamCombo is declared as a ComboBox, the casts do nothing and make the code read as though the field held some looser type. So I drop the casts and access Items directly, leaving the indices, Tostring().Trim(), ToInt32() and the null guards as they are.

First I need to confirm the declared type of ParamCombo. If it is Control or object, removing the cast breaks compilation, and the right fix would be to change the declaration instead. Since the runtime behaviour does not change, a successful build plus the existing paths through Entry and nSearchId are enough to verify it.